The order code decides direction by comparing side values against the bare numbers 1 and 2, and it does so in many places across the project: close-position orders, best-price and tick-offset pricing, the "Buy"/"Sell" note text, price prefill in order windows, and working-quantity tracking. A reader cannot tell at a glance which number means buy and which means sell. In some files the comments even label a `side == 1` check as "Sell". These comparisons should use named buy/sell values so the intent is readable and consistent. The runtime behaviour of every order path must stay exactly as it is.

In this file the close-position methods for stocks and for futures/options take a `side` that describes the position being closed. When `side` is 1, the best-price case limits at `pdata.Bid`, the tick case moves the reference price down with `tick * -1`, and the order goes out as `Side = 2` with note "Sell". When `side` is 2, the order goes out as `Side = 1` with note "Buy". Any other value leaves `Side` unset. Both methods read only as literal comparisons, so the meaning of 1 versus 2 lives in comments.

I plan to replace each literal with the named constants `Define.SIDE.Buy` and `Define.SIDE.Sell`. This only works if those constants equal 1 and 2 and have a type that compares with `side`. I still need to confirm that in `Define` before I touch call sites. I will replace only the comparisons. The assignments such as `stock.Side = 2` and `futopt.Side = 1` I leave alone for now, because they feed the outgoing order object and mixing concerns here risks a mistake. I also leave the `else` branches as they are, so the non-1/non-2 fallthrough behaves as before, still taking Ask and the positive tick. The same substitution has to happen in the position view, the order entry forms, the report work-quantity bookkeeping, and a second close-order helper whose `//Sell` comments sit next to what becomes `Define.SIDE.Buy`. Those comments now read as contradictions, so they probably deserve a look. I will keep them untouched in this pass.

This is a pure rename of literals, so tests should pin down that nothing shifts. Closing side 1 at best price should still use Bid, produce order Side 2 and the note "Sell". Closing side 2 should use Ask with Side 1 and "Buy". Tick pricing should move down for side 1 and up otherwise. An out-of-range side should still leave Side unset with only the quantity in the note.